The diagnostic task's config interface is misspelled as `IDiagnostictTaskConfig`, with a stray "t". It is misspelled everywhere it is used: the config binding, the DI registration, `AlarmCache`, `DiagnosticTask` and the tests. We want it spelled correctly so the public name reads properly and is easy to find.

`IDiagnostictTaskConfig` lives in `SurvisionAdapter.Config` and is implemented by `DiagnosticTaskConfig`. It is registered through `RegisterConfig` and injected into `AlarmCache` and `DiagnosticTask`. The test helper `TickingDiagnosticTask` also names it in its constructor so it can forward to the base. This is a plain rename to `IDiagnosticTaskConfig`, and every reference has to move together or the build breaks. I could keep an obsolete alias, but interfaces can't be aliased cleanly in C#. The type is probably internal to this adapter anyway, so a straight rename is simpler. Anything outside the files I touch that still uses the old name needs a search.

While I'm in `DiagnosticTask`, the field and constructor parameter `diagnosticUntDiagnosticCache` is also garbled. It holds each detector's last detection-unit status, so `detectionUnitStatusCache` describes it. The test helper passes arguments by position, so the parameter rename doesn't touch it. No behaviour changes. The existing tests compiling and passing is the check that matters.